Batch generation of customer numbers does not work with the batch dialog or the grid. The dialog marks the position of the running number with "***", but the generator only looks for "XXX", so a pattern from the dialog silently produces nothing. When numbers are generated, they go into a "customerNumber" column that probably matches no grid table column, so merging them adds a stray column. Generated numbers should replace the dialog's wildcard and land in the first configured column, the same place an import's first column goes.

DoBatchGenerate finds the first "XXX" in the pattern. If there is none, it returns without generating or raising anything. Otherwise it builds a one-column DataTable named "customerNumber" and fills it with the text before the wildcard, the number zero-padded to intWildcardLength, and the text after. It counts up or down depending on the order of intFrom and intTo. The comment says Merge adds a new column when the name doesn't match a grid table column. Grid columns now seem to be named from App.clmPre plus an index, and the key-column setup elsewhere now uses App.clmPre + "0" as the default customer key. So "customerNumber" would probably no longer match any grid column.

I'll search for "***" instead of "XXX", because that is the wildcard the batch dialog uses. Substring(pos + 3) still works, since both tokens are three characters long. I'll build the column name from App.clmPre + "0" rather than hardcoding a literal, so it follows the same prefix as the key-column setup and column naming. The house-side generator changes too, but to a hardcoded "C0" literal. A pattern without "***", including one that still uses "XXX", keeps the silent early return. Padding still doesn't truncate numbers wider than the format.

A test should run a pattern like "A-***-B" from 1 to 3 with width 4 and check for A-0001-B through A-0003-B in the App.clmPre + "0" column, with no extra column after the merge. It should also cover the descending range and confirm that a pattern without "***" generates nothing.